Several variable names across the codebase describe something they don't hold. In the analytics reporter, the static dictionary that records each player's race path is named as if keyed by player number, but it is keyed by user id. Other files have similar leftovers, such as a "test" trail that is actually the recorded race and a "post" value that comes from player prefs. These names mislead readers, so they should be made to match what the code really does, with no change in behaviour.

In this class, `AddPlayerPosition` takes a `userId` string and uses it as the key into `playerNrToPath`. It creates a list with capacity 6000 on first use, then appends a `LevelPosition`. `ReportRacePlayerPath` iterates the same keys as user ids and looks each one up in `GlobalModel.getInstance().currentGame.players[userId]`. So the field has always been keyed by user id, and "playerNr" is just a stale name. I'll rename it to `userIdToPath` everywhere it's used: the declaration, the `ContainsKey`/indexer calls, the clear in `ResetPlayerPositions`, and both loops in `ReportRacePlayerPath`. I'm not changing the key type or adding any helper here. A rename keeps the job purely cosmetic and the review easy.

The field is private, so nothing outside this class should reference it. Still, I'll build to confirm there are no stray uses, for example through reflection or in an editor script. The companion renames follow the same rule: identifiers are changed and logic is not. `testTrail` becomes `recordedTrail`, `playerPostValue` becomes `playerPrefsValue`, the landing-platform `xdir`/`ydir` become `x0`/`y0`, `bothArea` becomes `pos`, and the `degreesInRadians...` locals drop "InRadians", since those limits are compared against `rigidBody.rotation` in degrees. No test should need to change. The existing behaviour of recording and reporting paths, including the nickname filter against `levelRaceTime.username`, should stay exactly as it is, and compiling cleanly is the main check.